In the password options handler, the integer holding the combined PDF permission flags is named `copyType`. It actually carries the print, annotation and copy rights, so the name misleads anyone reading the code. The variable should be named for what it holds, and the behaviour should stay exactly the same.

When `chkAddPassword` is checked, the code builds an int called `copyType` and hands it to `mainForm.iPass`. If `chkAllowPrint` is checked or `rdoUserPassword` is chosen, the value is set to 2052. Then 32 is OR-ed in for annotations and 16 for copy, under the same kind of condition. So the value is a full permission mask, not a copy setting, and the name suggests otherwise. Sibling forms in other namespaces use `i` or `num` for the same value, and I am renaming those to `permissions` as well so the forms read alike.

This is a rename only. The order has to stay as it is, because print is assigned rather than OR-ed and would wipe the other bits if it ran later. The values 2052, 32 and 16 stay, and so does the user-password override. A test should check that `iPass` comes out unchanged for each checkbox combination and in user-password mode. For example, print plus copy should give 2068, and nothing checked should give 0.